Several private fields on this form, plus the public processList, start out null and only get a value later, in whatever code happens to assign them. If a scan, weigh, lookup or sound event reaches one of them before that point, the form throws a null-reference error and the operator's workflow stops. Every collection, helper object, port and the large-bag pattern should be usable as soon as the form exists, whatever order events arrive in. The doc comments should also stop describing these members as null until assigned.

Right now these fields are declared without a value: callbackdic, bigbagRegex, soundPlayer, spRoll, processList, myHttpTransport, dicIoType, codeInterceptioLevel, _interceptorList, ioTypes and scanDataHt. Each stays null until some later code assigns it. The doc comments say as much. processList is described as public and null until assigned, and myHttpTransport is described as null until assigned, unlike _http, which is created at construction. Any reader that runs first, such as a serial or TCP callback, a timer, or a lookup in scanDataHt or codeInterceptioLevel, dereferences null. The failure depends entirely on ordering, which is why it is hard to pin down.

I want every one of these ready the moment the object exists, so I'll give each an initializer on its declaration. The alternatives are null checks at every use site or a block of assignments in the constructor. Null checks spread defensive code everywhere and still leave the field empty. Constructor assignment works too, but it keeps the value away from the declaration, and field initializers run before the constructor body, so any early call from the constructor is covered as well. myHttpTransport then matches how _http is described, and I'll reword both comments to say so. bigbagRegex gets the pattern for the format in the comment, such as ABCDE-HQR-45: uppercase letters or digits, a hyphen, uppercase letters or digits, a hyphen, then digits, anchored at both ends.

There are some edge cases. The other files do not change, and I need to check whether existing code still reassigns these fields later, for example in a load or init routine. A second assignment would silently throw away anything already added to dicIoType, ioTypes, the interception dictionaries or scanDataHt. So any remaining reassignments should either be removed or turned into filling the existing object. spRoll is now a SerialPort that exists but is not configured or opened, so bIsRollInit must stay the guard before reading from it. Code that tested spRoll for null to mean "not set up" would now give the wrong answer, and that needs a look. soundPlayer has no sound location until one is set. processList is public, so a caller can still replace it, or set it to null. scanDataHt is still a non-generic Hashtable that returns null for a missing key, so readers keep their casts and null handling for values. blendbagRegex is not covered by this change, so it is still null until something assigns it, and its uses need checking separately.

Reassignment is probably where the real risk is. If some routine builds a fresh dictionary from server data and assigns it, replacing the initialized instance is harmless. But if another part of the code holds a reference to the old instance, it will now see a different object than before. I'll trace each field's writers before deciding whether to keep those assignments.

A test should construct the form without running any setup path and confirm that each of these fields is non-null and empty where it is a collection. It should also confirm that bigbagRegex matches ABCDE-HQR-45 with groups ABCDE, HQR and 45, and rejects lowercase input or a string with a missing segment. Finally, it should check that data loaded through the normal setup path still ends up in the dictionaries and is not lost to a later replacement.